The LTE status updater cannot yet handle a message or be torn down. A host builds a status record and an updater, gives it the device's identity, and then calls the per-message update. That update has no body that runs the updater's parts, so no update is applied and no report decision comes back. Destroying the updater also calls a teardown that does not exist yet.

Each message should run the data-refinement and mobile-identity updates and combine what they change. The live-reporting check should then decide, using the message's own time of day. Destroying the updater should release everything it owns.

The destroy path already skips a null implementation pointer. Otherwise it runs aud on the implementation and then deletes it, so aud has to free only the members and leave the block itself to that caller. The per-message update is missing in the same way. The host calls atz once per message, and I expect that to reach the implementation entry, though the exact dispatch still needs a look. The implementation holds three members: a DataRefinementUpdater at 4, a MobileIdStatusUpdater at 8 and a LiveReportingChecker at 12. The checker's map sits at 12+8.

For the update, I zero a StatusUpdaterReturnValue byte by byte and take the decoded message from the log. I then run both updaters and fold each result into it with aum. I merge instead of keeping only the last result because aum is sticky. If refinement marks a change and the identity updater does not, the change still counts, and a copied identity sets the first byte either way. Refinement writes into its own zeroed scratch value, so its internal bookkeeping does not leak into the merged result. ShouldReport then receives the merged result and a time in milliseconds. I take that time from the message's ConvertedTime time of day, not from the wall clock. That way, replaying a message file gives the same decisions each run. The cast to Message assumes the decoded message is present; a log without one probably needs checking elsewhere.

Teardown runs in reverse order of the members. First I empty the checker's map with aub and free its head node through the map's first pointer. Then I destroy the mobile-identity updater, and then the data-refinement updater. I do not free the block itself, since the existing wrapper deletes it right after aud returns. Freeing it here would free it twice.

A test should build an updater with an identity and a status that already holds an IMSI. The first update should report, fill the empty hardware, name and secondary-name fields, and leave the IMSI untouched. A second update should report nothing. A second test should force throttling on in the checker and pin down the 500 ms window. Both tests should end with clean-up and destroy, which exercises the new teardown.